The XML doc comments in AvoidUIElement are heavier than the class needs and repeat details the code already makes clear, such as the area being a rectangle of size centred on the transform. They should become short plain comments that match the trimmed style now used on the neighbouring HUD and input classes.

AvoidUIElement carries two XML summary blocks. The class block explains that the panel keeps the rabbit's stack out from under it, then spells out that the area is a rectangle of size in local units, centred on the transform. The block on getScreenRect says it returns the area in screen pixels as seen through the given UI camera. The rectangle detail is already plain from the public size field and from getScreenRect transforming the half-size corners around transform. I keep one line each, as // comments: the panel's purpose, and the screen-pixel result through the UI camera.

Behaviour does not change. The size default of 100 by 100 and the corner maths in getScreenRect stay exactly as they are. The matching comments on AvoidUILineSegments, UIElementClose, SlamParticle and InputManager have already had the same treatment, so this makes the style even across these classes. Nothing here needs a new test. Existing play tests that drive the HUD should keep passing unchanged.